The paste path of the sheet's clipboard handling no longer fits the sheet code around it. The copied auto-filter sort state is now a settings object holding sort entries and the range they sort, and its range is not read the way this code expects. The code that clears the target cells and builds the paste options relies on a clear-options member, and after a paste it only refreshes right-to-left layout. Pasting should build against the current sort settings, clear and paste with the sheet's cell-manipulation options, and fully refresh the spread views afterwards.

In the paste code, the block that clears the destination before pasting calls Clear on the worksheet's Cells range with clipboardClearOptions. The default branch that builds the GrapeCity.Spreadsheet.ManipulationOptions value (CellValueFormula, ColumnInfo, RowInfo) also ORs in clipboardClearOptions. The auto-sort handling reads aci.SortState.Range three times: once to get the copied sort range, once for its ColumnCount, and once for its Column. It uses these to decide whether the pasted sort would run past ColumnCount, which sets needClearAutoSort. At the end of the operation, after table column names are regenerated, it calls UpdateRtlMode.

The copied sort state is now probably the new sort-settings type. That type holds the sort entries and exposes the sorted range as SortRange, a read-only CellRange that its constructor requires to be non-null. So every read of SortState.Range should become SortState.SortRange. The bounds check stays as it is: range.Column plus the sort range's ColumnCount plus its Column, minus aci.CopiedRange.Column, compared with ColumnCount using a strict greater-than. The null guard stays on aci itself. Since the settings constructor rejects a null range, a non-null aci should always give a usable SortRange. I still need to look at whether the deserialization path can leave it null.

For the clear options, I am switching both uses to CellManipulationOptions rather than keeping a separate clipboard-only field. That way the clear before paste and the paste itself apply the same options. The explicit cast into GrapeCity.Spreadsheet.ManipulationOptions in the default branch stays, because the property is probably typed the same way the old field was. I need to confirm that this property exists with a compatible type on the owning class. For the final refresh, I am replacing UpdateRtlMode with RefreshSpreadViews. A paste can change row and column info, tables and sort ranges, not only layout direction, so refreshing only the RTL mode is too narrow. I should check that RefreshSpreadViews still covers whatever UpdateRtlMode did.

Tests should cover three things. First, pasting a copied range that carries an auto-filter sort near the right edge should clear the auto sort exactly when the computed extent exceeds ColumnCount, and keep it otherwise. Undo pastes should skip that check, as the ClipboardBehavior.Undo test already does. Second, cutting should clear the source cells with the same options that pasting uses. Third, the views should show the pasted result after the operation finishes.